Several local variables in the window-snap code have names that misstate what they hold. This makes the logic hard to follow and easy to misread. A variable holding the primary screen's pixel width is called a "DPI". The scaled band width is called "actualValue1OfDrawing". A flag recording whether Shift was held when a job was queued is called "bExecuted". A loop variable uses a vague capitalized name. These should be renamed to say what they hold, with no change in behavior.

The primary-scale calculation is the worst case. It reads SystemParameters.PrimaryScreenWidth into `actualDPI` and the WinForms primary screen's Bounds.Width into `OSStandardDPI`, then divides them. Both values are widths, not DPI values. The comment above them already says so: one is device-independent units and the other is pixels. The names directly contradict that comment. I'll rename them to `scaledPrimaryScreenWidth` and `primaryScreenWidth` and keep the quotient in the same order, so `primaryScreenScale` is computed exactly as before. In the scale-match check, `actualValue1OfDrawing` is just Width * scale. Calling it `actualScaledW` makes the strict two-sided comparison against `expectedW` read naturally. The comparisons and the 0.005 tolerance stay untouched.

In the job handler, `parameters[0]` is compared with GetIsShiftPress(), so it is the Shift state captured when the job was pushed. `bExecuted` suggests something else entirely, so I'll rename it `isShiftPressAtPush`. In the zone-highlight loop in the view, `UIItem` becomes `zone`, matching its Zone type. I could instead rewrite the scale computation to use real DPI APIs, but that would change behavior, and the intent here is naming only. These are all locals, so no callers are affected. Still, I should grep for any leftover references, comments or debug strings that mention the old names. No new test is needed beyond existing behavior. Snap-job dispatch with and without Shift, and the primary scale on a scaled display, should come out exactly as before.